Submitting bank details through the PayByBank endpoint with a customer ID that doesn't exist isn't handled cleanly. The endpoint should refuse such a request with a Bad Request response instead of failing unpredictably, and the pay-by-bank test should cover this case.

The pay-by-bank test posts a valid submission, then checks the "Success?bank=1" redirect and that the customer's OrderStatusId becomes 1. Nothing checks what happens when api/PayByBank/submitbankdetail gets a CustomerID with no matching CustomerMaster row. The controller probably looks the customer up and uses the result directly, so an unknown ID would surface as a server error or odd behaviour rather than a clear rejection. The card and to-payment tests are being tightened around null or empty addresses, gateway outcomes and 3-D Secure challenges, so this endpoint should match.

I'll add a second request to the existing test, reusing its client. It uses PostAsJsonAsync with a minimal body holding only activeContext.CustomerID "999999" and asserts HttpStatusCode.BadRequest. That needs the System.Net and System.Net.Http.Json usings. The controller's submitbankdetail handler still needs a look so that an unknown customer returns a 400.